The test fixture that builds a "dirty" App-V package does not currently include any autostart entries. Because of that, nothing in the tests shows that the analyzer notices a per-user Run or RunOnce registry value, which MSIX does not support. I want the dirty package to carry one Run value and one RunOnce value under the current user's hive. The tests should then check two things: that both values are reported as unsupported API usage, and that the MSIX readiness list includes the matching issues in the right order, with the issue count staying consistent.

The dirty-package fixture writes a few values into the virtual registry (vreg) before repacking. There is a Contoso policy value, a txtfile shell verb whose ExplorerCommandHandler points at a CLSID, and that CLSID's default value. After writing them it packs the package to dirty-saved.appv and reopens it. The analysis test checks the shell-extension-in-shell-clothing finding. The MSIX test gathers every detected IssueID from the fields of Analyzed4MSIX, in field order, and expects exactly SHC_008, DEL_002 and APD_001. None of this exercises autostart detection.

I'll add two values under REGISTRY\USER\[{AppVCurrentUserSID}]\Software\Microsoft\Windows\CurrentVersion\. The first is a "Widget" value under Run. The second is a "WidgetSetup" value under RunOnce. A shared prefix string keeps the two calls readable. Each key goes through M_AddOrReturnKey with the same false, false arguments the other entries use, so the keys are created the same way as the existing ones.

In the analysis test I'll assert the sequence of UnsupportedAPIType values from a.AnalyzedUnsupportedAPIs.UnsupportedAPis. The expected sequence is RunTask followed by RunOnceTask. That pins both detection and order. I expect the order to follow registry traversal, with Run before RunOnce, but I still need to confirm how the analyzer walks keys. I also need to check that nothing else in the dirty package already produces unsupported API entries, because an exact sequence would fail on any extra item.

For the MSIX list I expect two new IDs, RUN_001 and RUN_002. Since the list follows the declaration order of the Analyzed4MSIX fields, they should appear after SHC_008 and before DEL_002. That placement is an assumption I need to check against the field layout. The existing assertion that CountIssues equals the listed count should keep holding, which confirms the issue counter covers the new fields. I'll update the comment describing each expected issue to mention the user's Run and RunOnce values. No production code should need changing if detection already exists. If either assertion fails, that points to a real gap rather than a problem with the fixture.